The scene tree dump in Show prints each object's position, rotation and scale only when they differ from the default. Today that is done with three near-identical hand-written checks, and scale uses a separate local. This makes the routine harder to read and easy to get wrong when adjusting one of them. I want the same output produced from one shared rule, with no change to what gets printed.

In Show, after gathering component notes, I read g.transform.position and localEulerAngles into p and e, and localScale into s. Each is tested for any component differing from a baseline: 0 for position and rotation, 1 for scale. When one does, a note like "at (…)", "turned (…)" or "scale (…)" goes into notes. The three conditions differ only in label, vector and baseline value. That repetition is the whole problem: a typo in one axis or the wrong constant would quietly change the output.

I'll add a small static helper that takes the notes list, a label, the vector and the plain value. It adds label + " " + v when any of x, y or z differs from plain. The three call sites then become single lines, and I keep their order so notes read the same as before. The comparison stays exact float inequality, just as it is now; I'm not adding a tolerance here. That keeps this a pure refactor. A test should confirm that an identity transform adds no notes. It should also confirm that a single non-default axis in each of position, rotation and scale yields the same strings as before, including the space after the label.